The launch analytics events (launch, launch_opened, back_opened, resume) are logged with hard-coded string literals for both the event name and the "launch" ST1 category. Other models still do the same. A typo in any of these strings silently splits the data in dashboards. All event names and categories should come from the shared analytics category definitions, so each name is defined once and cannot drift.

Right now the launch model builds every event with inline strings. OnAppStart logs "launch", the LogLaunchOpened coroutine logs "launch_opened", OnGameRestart logs "back_opened", and OnApplicationPause logs "resume", but only on the unpause edge. Each one repeats "launch" as its ST1 value. The monetization commands already use AnalyticsCategory.MONETIZATION for ST1, so the category class is the obvious home for these names. A comment beside "video_finished" even admits that the literal only matches a constant by hand. I want the launch model to use AnalyticsCategory.LAUNCH for the category and a nested AnalyticsCategory.Launch class for the four event names. This follows the nesting the menu/custom and gameplay/continue models are getting, rather than keeping per-file private constants that could drift apart again.

The string values have to stay exactly "launch", "launch_opened", "back_opened" and "resume". Anything else would break continuity in the data already collected. Behaviour otherwise stays the same: Value(1) on every event, the coroutine delay before launch_opened, and no event when going into pause. The other models and the video commands move the same way. The category class needs the new nested classes; I should check them for naming collisions. A test should assert that each constant resolves to its previous literal.